When a message object arrives without a pre-existing list for a repeated field, such as randomTargetId, cycleMissionType or missions, the serializer reads the entries but the object still ends up empty or null. Deserialized messages must keep every repeated entry they were sent.

In the repeated-field branches of TSModelSerializer, the code takes the object's list, and if it is null it creates a new local List and fills it from the stream. That new list is never stored back on the object, so obj.randomTargetId, obj.cycleMissionType and obj.missions stay null and the parsed values are thrown away. The comments also say that later, non-adjacent entries re-enter the branch and are "appended to the same list". That only works if the first list was stored on the object. The fix is to assign the freshly created list to the field right after creating it. I could instead assign it after the read loop, but doing it at creation keeps the object consistent even if reading fails partway, and it keeps the append-on-re-entry behavior correct. Other repeated fields probably follow the same null-then-create pattern and still need checking.

Tests should deserialize into a fresh object with null lists and assert the fields are populated. They should cover packed and unpacked encodings of randomTargetId, and they should check that field entries which are split by other fields all end up in one list.